The message rows in the monitor's message list hard-code a 2-pixel gap, both for the vertical spacing between rows and for the gap between the icon cell and the time cell. The rest of the drawing code has a shared margin setting, and this list ignores it, so changing the margin leaves these rows out of step with the other components. The row spacing and the icon/time gap should follow the shared margin. With the margin as it is today, the layout must look exactly the same.

The row-drawing method lays out four cells per message: icon, time, work centre and message text. Each cell's top edge is the container top plus 8 plus (row + 1) times (MESSAGE_HEIGHT + 2). The +1 skips the header row, and the comment says row 0 therefore starts at top + 8 + 38. Across the row, the time cell starts at left + 8 + ICON_WIDTH + 2. The work-centre cell uses + 4 and the message cell uses + 6. The message cell's width subtracts 16 and 6 from the container width.

The 2 in the row pitch is a literal, repeated four times. The class, or something it inherits, probably already has a GENERAL_MARGIN constant for the spacing between elements. I should confirm that before relying on it. Because the pitch is written out separately in each cell, someone who changes the shared margin gets no change in this list's vertical rhythm. It is also easy to edit one cell's pitch and not the others, which would stagger the cells within a row.

I will replace the literal 2 with GENERAL_MARGIN in the row pitch of all four rectangles, and in the icon-to-time offset. I am not pulling the pitch into a local variable or rewriting the method around a running x position. That would be tidier, but it is a larger restructuring than this calls for. Keeping each expression in its current form also keeps the comparison against the current numbers easy to read.

The horizontal offsets further along stay as written: + 4 for the work centre, + 6 for the message cell, and the - 6 in the message cell's width. They are still literal multiples of a 2-pixel gap. If GENERAL_MARGIN ever differs from 2, the time cell moves while the work-centre cell does not, and the two could overlap or leave an uneven gap. Those offsets, and the header drawing that probably shares these positions, need a look so the whole row follows one margin.

The comments also still talk about "2-pixel" gaps and give the 38 for row 0. They stay accurate only while the margin is 2. I should reword them so they don't mislead once the margin changes. The icon-centring comment is unrelated to this spacing and stays as it is.

A test or visual check should pin down that, with the margin at its current value, every cell rectangle matches today's geometry: row 0 at top + 8 + 38, successive rows one pitch apart, and the time cell starting right after the icon. If the project lets the margin vary, a second case should show every cell in a row sharing the same top edge. It should also show that row n's top equals top + 8 + (n + 1) times (MESSAGE_HEIGHT + GENERAL_MARGIN). Columns should be checked to see they neither overlap nor drift apart.